The UI tests in this project wait for the app to show a piece of text in several different ways. The address tests have their own polling helper. Other test classes reach into another class's helper or write their own loop. Every new test has to copy one of these or depend on an unrelated test class. I want one shared way to say "show the page until it contains this text, fail if it never does, and give me the page", available from the running app in any test. The address tests should use it so the copies stop spreading.

Today the address test class carries an internal static helper, ZeigenBis. It takes the app driver, a text and a timeout that defaults to 20000 ms. It keeps sending "show" to the app, sleeping 300 ms between tries, until the page contains the text or the deadline passes. Then it asserts that the text is present and returns the last page. It works, but it lives in one test class while the need is everywhere. The settings tests, for example, call EinrichtungTests.Warten to wait for "[frmEinstellungen]", so one test class depends on another just to borrow a wait. That coupling, and the copies it invites, is the real problem.

The natural home for this is the driver itself, AppTreiber. It already offers Befehl and WarteAuf, so a page-polling wait fits beside them as an instance method. Call sites then read app.ZeigenBis("..."), with no class name in front. I prefer that to making the existing static method public and pointing everyone at AdressTests. That would only move the dependency from EinrichtungTests to AdressTests. A base class for all tests would also be heavier than one method on the object every test already holds. The driver method should keep the current behaviour: poll "show", sleep between tries, assert the text at the end and return the page. Existing assertions on the returned string, like the "- Lage" and "- Telefon" checks, keep working unchanged.

In this class I change the call sites in the search, grouped-institution and empty-result tests. Then I remove the local helper and the System and System.Threading usings that only it needed. The helper was internal, so before deleting it I need to look for other callers in the test project and switch them too. The settings tests' use of Warten moves to the same method. Whether EinrichtungTests.Warten can then go away needs a check of its remaining callers. One other test class has its own ZeigenBis overload that takes a predicate. I leave that alone here, because a text-only method on the driver does not cover it.

On edge cases, the empty-result test waits for "#lstErgebnis" and then asserts there are no "  - " entries. The wait returns as soon as the list marker appears, so this stays as strict, or as loose, as before. The behaviour on timeout has to stay an assertion failure with the expected text in the message, not a silent return. Otherwise a slow search would turn into a confusing failure further down the test.

No new test is needed for the helper itself. The address tests exercising it are the check: the grouped-institution flow and the address detail page still have to pass, now through the shared wait. The new settings tests, which wait for "Update vorhanden", will depend on it as well.